The ADT/1e test case under the V_1_3_3 Configuration phase tests still uses the old enum member names: `ComplianceSubtestEnum._None`, `MsgType._None`, `MsgDecodedEnum._None` and `Units._us`. The shared enums now use the `NONE` and `MICRO` naming. This test file has to be brought in line with those names, along with its sibling tests, so that the test project builds again. Behaviour must not change. The file should still pass "no subtest", "no message filter" and "not decoded" where it passes them today, and it should still format the packet timestamp in microseconds.

Today this test captures messages until the ADT/1e status message arrives or the one-minute limit runs out. It stores a single `QIvalidationhelper` tagged with `ComplianceSubtestEnum._None`. Validation then looks up the `_Proprietary` phase through `GetExpectedQIphase` with `MsgType._None` as the message-type argument. If it finds an ADT/1e packet, it passes sub-test 1 and reports the packet's `dStartTime` formatted with `Units._us`. `AddStatusMsgs` registers the ADT/1e element with `MsgDecodedEnum._None`. Every one of these references points at an enum member whose name has changed.

The cause is a renaming across the shared enums. The "none" sentinel is now `NONE` in `ComplianceSubtestEnum`, `MsgType` and `MsgDecodedEnum`, and the microsecond unit is now `Units.MICRO`. The sibling GRQ/cap and NEGO tests in the same folder get the identical substitutions. That makes it clear this is a mechanical rename and not a semantic change, so I map each old member one-to-one onto its new name. I leave the phase, the `CoilType._PowerTransmitter` argument and the message-specific `MsgType._Additional_Config_Data_1_Even` member exactly as they are. A V_1_3_2 test goes further and also changes `Phase_Type.Powertransfer` to `Power_transfer_Phase`. Nothing in this file uses those names, so this file needs only its four `NONE`/`MICRO` substitutions.

Another option would be to add aliases in the enums, keeping `_None` and `_us` alongside the new names. That would leave two spellings for the same value and would hide the remaining call sites instead of fixing them. The siblings are being updated directly, so I follow the same pattern for consistency.

The main risk is that a renamed member might carry a different underlying value. For example, `Units.MICRO` might not be microseconds, or `NONE` might not be the sentinel that `GetExpectedQIphase` and `StatusMessageElement` treat as "no filter" or "not decoded". I should check the enum definitions to confirm that the values line up. If they don't, phase lookup or the timestamp text could change without any visible error. The other renamed files, including those not looked at yet, still need a look to confirm no stale references remain.

For testing, the project compiling is the first check. Beyond that, a run over a recorded capture containing an ADT/1e packet should still find the proprietary phase and pass sub-test 1. Its description should still read "Tester sent ADT/1e packet at" followed by the time in the same microsecond format as before. A capture without the packet should still fall through to the generic termination check.